Guns placed on the gun range racks and the tutorial rack are dropped at a fixed height, whatever their shape. Each gun's pivot sits somewhere different relative to its body. Some guns therefore float above the rack and others sink into it. That looks wrong, and a gun pushed into the rack's collider can be shoved around or fail to settle. Every racked gun should rest just on the rack's top surface, no matter how its model is built. A released gun should return to that same resting place.

Right now RackGun instantiates the base-scene weapon, renames it for the unlock checks, and sets its transform position straight to the point passed in. The callers pass y = 1.01 for both the range loop and the tutorial's PlasmaPistol. The tutorial rack is a 0.96 m tall box centred at 0.48, so its top is at 0.96. Only the pivot ends up 5 cm above the surface. The gun's actual geometry can sit above or below that depending on the prefab. A fixed offset can't fit every gun, and hand-tuning a height per drop name would break whenever prefabs change.

Instead, I'll have callers pass the rack top (0.96) and let RackGun measure the gun itself. I place it at the top point first, then take the lowest world-space bottom across its solid colliders: centre.y minus extents.y of each collider's bounds. Then I shift the gun up by top.y + 0.005 − bottom, which leaves a 5 mm gap. I skip triggers, disabled colliders and colliders whose own GameObject is inactive. I include inactive children in GetComponentsInChildren, but then filter on activeSelf so hidden parts don't count. Bounds are only meaningful after the position is set, which is why the gun is moved first. If a gun has no qualifying collider, bottom stays at infinity and the offset breaks. That probably doesn't happen for these weapons, but it is worth checking.

A test should boot headquarters with everything unlocked except the dart gun. It should check that all the other guns but the compound bow are racked, then grab each one, fire it, and let it go. Each gun should come back to its rack position, which confirms that the computed resting spot is the one the return logic uses.